In the two GetVector2List overloads, the local list holding the converted 2D points is called just `p`, and that name says nothing about what it holds. Give it a descriptive name so the helpers read clearly, keeping their behaviour exactly as it is now.

Both GetVector2List overloads, one taking a Vector3 array and one taking a List<Vector3>, build a List<Vector2> pre-sized to the input's Length or Count. Each then fills it by calling GetVector2 on every point and returns it. The local is called `p`, which sits next to the loop variable `point` and the parameter `points` and reads almost like a shorthand for them. It is really the output, the flattened 2D copy. I will rename it to `points2D` in both overloads so the two stay consistent and the name says that this is the converted collection.

This is a rename of a local variable only. Capacity, iteration order, the GetVector2 call and the return stay the same, and nothing outside these two method bodies can see the name, so no callers need to change. I am not merging the two overloads into one IEnumerable-based version, because that would lose the exact capacity pre-sizing and goes beyond a readability fix. Any existing tests of GetVector2List should pass as they are.